When a shared file that is checked out is checked in and renamed in the same commit, keeping it checked out, the file is renamed on disk. The check-out record still points at the old local path, which no longer exists. The check-out should follow the file to its new working filename, and the shared copies in other folders should keep their own paths.

After a commit, the loop that handles renamed or moved items finds the file at strDest and its WorkingFolder. It then checks whether the working file exists and its CRC matches. The localPaths map, keyed by file ID, is never updated, so a file that keeps its check-out after a rename still carries the old path. For a shared file this matters because one ID lives in several places. The change that moves the disk file handles one place only, since the candidate matching elsewhere now narrows to the old folder.

I update localPaths[f.ID] to GetWorkingFilename(f) only when f is non-null, the ID is in the map, and the recorded path no longer exists. If that path still exists, it belongs to another shared place or was never moved, so I leave it alone. A test should share a.txt into the root, check it out, edit it, then check it in with a rename to b.txt while keeping the check-out. It should assert that b.txt has the new content and that the single CheckOutUser's LocalPath is the new path.